The older Prepare.MovementBook caller cannot read back what the user chose on the movement book options form: the date range and which kinds of event to include. That caller needs those choices so the report it prepares matches the form, as it did before.

The movement book form already holds every choice in its own controls. There are the dtpFrom and dtpTo pickers and a checkbox for each event type: births, purchases, movements, retags, sales, deaths, relocates, stillborn, culled and died-without-tag. Its Save runs as the "Preview" action, but nothing on the form hands a Settings object back to the older Prepare.MovementBook path. The profit analysis and age analysis forms are getting the same kind of read-only Settings property for their older callers, so I am following that pattern.

I will build a fresh Settings from the controls on each get rather than keep a stored copy, so it always reflects what is on screen. I pass the dates through exactly as the pickers hold them, with no truncation to the day. Every flag must map to its matching checkbox, for example IncludeRelocates to chkRelocates. A test should tick a mix of boxes and set both dates, then check that each field on the returned Settings matches its control.